The USB device identification classes are cluttered: the physical-layer enum is written out with its full namespace path, and the interface text is built by formatting a constant string with no arguments. Tidy them for readability without changing behaviour.

The class overrides PhysicalLayer to return UsbHID, but both the return type and the value spell out CommunicationLibraryCommon.PhysicalLayer.PhysicalLayerEnum in full. IntfToString returns string.Format("USB"), which has no placeholders or arguments, so it only adds noise and a needless call. I am shortening both: the enum goes by its plain name, and IntfToString returns the literal "USB". The other USB identification classes and the serial-port and DeviceIdent types get the same cleanup, so the code reads the same way everywhere.

Using the short name needs a using directive for Melvitia.CommunicationLibraryCommon.PhysicalLayer in this file. I still need to check whether it is already there and add it if not, and make sure no other PhysicalLayerEnum makes the short name ambiguous. Behaviour should not change, so a test should pin that PhysicalLayer still returns UsbHID and IntfToString still returns "USB".